Two local variables in the event cross-reference command have names that say the opposite of what they hold, and each needs a comment warning readers about it. The timestamp written into the cross-reference remarks is called "Utc" but holds local time. The variable that holds the losing group's info in the primary-primary merge is called "eventInfo2IsNew", which sounds like a boolean about the second event. Please give both names that match their contents, so the merge and remark code reads correctly. This is a readability cleanup only. Behaviour must stay the same.

The cross-reference command writes a pair of system remarks on both events. It captures one timestamp from DateTime.Now and formats it into the CMAP_M_XREFRMK text for each side. That variable is named rmkWhenUtc, and a comment has to explain that it is really local time. Further down, in the primary-primary branch, eventInfo1IsNew decides which group wins. The next variable picks the other group's info, and it is named eventInfo2IsNew. It is used to build the second InsertData row, linking the winning primary to the losing group's former primary, and again in DeleteOldParentRow. The name reads like a flag, and its comment has to say it holds the losing group's info.

The cause is naming. The fix I want is to rename the variables, not to change behaviour. Another option the code suggests is making the timestamp actually UTC with DateTime.UtcNow so the name becomes true. That would change the text users see in remarks, and the comment says local time is what gets written, so I keep DateTime.Now and call the variable rmkWhen. The "same value on both events" point still matters, so I keep a shorter comment saying the same local time goes on both. For the second variable I use losingEventInfo. That matches the existing comment about linking to the losing group's former primary, and it lets me drop the "despite its name" note. The same kind of rename is being done elsewhere: a localNow that holds UtcNow becomes utcNow. So the naming stays consistent across the project.

What else needs to change is small. I need to update every use inside these methods: both string.Format calls for the remarks, the InsertData constructor call, and the DeleteOldParentRow argument. These are locals, so nothing outside the methods should reference them. A compile confirms nothing is missed. I don't touch the logic that picks which event wins, the order of the remark writes, or the rmkWhere text.

Tests should pin down that behaviour is unchanged. In a primary-primary merge where either group wins, the second cross-reference row should pair the winning primary with the losing primary and its type. The losing primary's old parent row should be deleted. Both events' cross-reference remarks should carry the other event's id and the same local timestamp. If existing tests cover these paths, they should pass without edits.